Clicks in a list view group land on the wrong item whenever the first visible cell is not at the group's origin. Separately, resource chains sometimes skip padding the gap to the requested range. Both should map to the correct items and fill the gap.

Hit-testing takes `cells[scroll].ContentsBounds` as the lane geometry reference, pads it with `InsetByPadding`, and then divides the point's offset by item size plus spacing to get a lane. `ContentsBounds` is probably relative to the cell. The incoming point is in group coordinates, so any cell not sitting at the origin shifts every lane. I will offset the contents rectangle by the cell's `Bounds.Location` before insetting. Converting the point into cell space instead would also work, but the later lane arithmetic already assumes group space. A test should click inside a scrolled cell and check which lane it returns.

In the scheduling loop, whether the begin and end gaps get filled depends on `begin != realBegin || to != end`. That test does not match what the loop body does. The loop walks `count` from `begin` down while `count > range.First`, so the gap exists exactly when `begin > range.First` or `end < range.Second`. I will test that directly. When `begin` already equals `range.First`, the inner while loop never runs, so there is no risk of overshooting. A test should cover a range that extends past both ends, and one that matches exactly.